Striking an enemy army from behind in a campaign battle should pay off, and today it does not. The wanted behaviour: a rear strike drops a chest, and that chest opens on the win screen with its contents, x100 in the tested case. The server should hand out the chest's reward together with the gold from the kills. This makes flanking a real choice. The battle's end should also leave no stray battle controller behind, and ending a battle from the pause menu should go straight to the lose screen.

I am writing an end-to-end test first, alongside the other veteran-profile battle tests. It plays a real fight and outflanks an enemy by hand. I start it like the other tests: open the campaign, tap a mission node, press fight, and wait until the pause button shows and the start banner is gone. Then I wait for any enemy to come within 1.5 units of one of my armies. I take another army of mine that is at least that far off. I drag it to a point 2.5 units behind the enemy, using the enemy's `armydirection`. Once it is within 0.5 of that point, I drag it onto the enemy. This makes the hit land on the enemy's back without depending on pathing luck.

After `FightToEnd` presses the win box button, the test should pin down three things. The chest on the result screen opens and shows x100. The state's gold reaches 5200, which shows the server granted the drop with the kill gold rather than the client only showing it. Exactly one `BattleController` exists afterwards. That last check probably guards against a new controller being made while the result screen shows the chest.

The pause-menu test that ends a battle and checks the team comparison no longer clicks a confirm popup after the end button. It goes straight to the lose screen. That is probably part of the same reworked battle-end flow, and I should confirm it against the pause UI code. Edge cases still to consider: an enemy facing no clear way, and a battle where no second army is free to flank.